Hazards punish soldiers too hard. The burning wreck and the gas hurt a soldier once for every collider it has inside them, so the body and the near-miss sphere each take the per-second rate, and a soldier loses twice what the hazard promises. Each hazard should hurt a soldier once, at its own rate. Two more things are wrong. A player who kills itself still keeps its kill on the scoreboard. A dead player's body keeps playing footsteps after it has been moving.

The hazard test now sits on the doubled damage. Its comment says the wreck and the gas count the body and the near-miss sphere apiece. Its bounds, 38–44 after a second in the wreck and 18–24 after a further second in the gas, only hold if every collider is charged. Once the hazards charge each soldier once, one second in the wreck should leave about 70 and the gas about 60 more, so I widen around those: 68–72, then 58–62. I also move the safe spot to x = -17, just outside the wreck's edge. That way the final equality checks the boundary itself, not an open place far away. The test's name still says "every collider". I should probably look at whether it still fits.

For suicide, the test sets the player's BasicBotStats.kills to 1 and then has the player deal itself 500 damage. It expects Match.playerStats to show 0 kills and 1 death. So a self-kill has to take a kill off rather than add one, and the death still counts. The fix probably lives wherever kills are credited to the damage source. I need to check that a null source still goes through the same path.

For footsteps, the player walks with W held, dies from a null source, and gets a marked clip named DeadStep swapped into vThirdPersonAudioController.footSteps. After two more seconds, no AudioSource on the player should have played that clip as its last one-shot. Swapping the clip in only after death makes sure any step the test sees was triggered after the player died.